The test result verdict names are being standardised on upper-case spellings, but this MPP power-transfer test (load ramp, PLA packet and pla_timeout checks) still refers to the old mixed-case Passed, Failed and Inconclusive values. It needs to use the new spelling for every verdict it sets or compares, like the sibling MPP, MPP_V2_1 and Extended Data Stream tests. Nothing about when a check passes, fails or is inconclusive should change. Thresholds, timing limits and description texts must stay exactly as they are, so reports read the same apart from the verdict spelling.

This test sets verdicts in several places. It gives the whole case Inconclusive when the message capture is incomplete. The load-ramp subtest passes when Power > FromTestTolerance and is otherwise Inconclusive. The PLA subtest passes when the MPP_FOD phase is found after the PLA timeout. The timeout subtest passes when the measured time is within 7.6 to 8.4 seconds, both ends inclusive, and fails otherwise. The remaining branches set PLA failed or inconclusive, or set load ramp or phase inconclusive, each with its own description. Every one of these uses TestResult.Passed, TestResult.Failed or TestResult.Inconclusive.

The need is a naming one. The verdict values are moving to PASS, FAIL and INCONCLUSIVE, and the neighbouring test files move in step with this one. Once the enum carries only the new names, any file left on the old ones will not build. So this is a mechanical rename and must not change behaviour. The enum definition itself, and any other consumers of it, still need a look to confirm the exact member names and that no old spelling remains.

One easy mistake is the comparison inside the load-ramp mapping call. There the result is read back with MPPPtx_loadramp.TestResult == TestResult.Passed to choose between "Target load is reached" and "Target load is not reached". The update call just before it and this comparison must both use PASS. If only one is renamed, either the build breaks or, if aliases existed, the wording could drift from the verdict.

I could keep the old names as enum aliases so untouched code still compiles. That gives one value two names, which muddies which spelling is canonical. It also makes the enum's ToString output depend on which alias the runtime picks. A single clean rename across all the test files is clearer, and the compiler will flag anything I miss. I do need to check whether anything writes the enum's string form into reports or persisted results. If so, the text changes from "Passed" to "PASS", and any reader that parses those strings would need updating too.

Nothing else in this file should move. The conditions stay as they are: the strict greater-than on the tolerance lower bound, and the inclusive 7.6 and 8.4 bounds. The tolerance call GetMin_Max_PowerTolerance(5, 5, …) stays unchanged, as do the description strings and the Limit text in the timeout message. The AddTest calls and the b_testCaseResult return stay untouched too. The sibling files need the same treatment, including the one where an incomplete capture maps to FAIL rather than INCONCLUSIVE; that difference is existing behaviour and stays as it is.

A test should pin down the mapping from conditions to the new verdicts. An incomplete capture gives INCONCLUSIVE. Power just above FromTestTolerance gives PASS with "Target load is reached", and power at or below it gives INCONCLUSIVE with "Target load is not reached". Measured timeouts of exactly 7.6 and 8.4 seconds give PASS, and values just outside that range give FAIL. A missing MPP_FOD phase gives INCONCLUSIVE with "PTx did not remove power signal, verify setup and rerun." Checking the description alongside the verdict guards against the comparison being left on the old name.